Exporting the loan schedule from the list view to Excel can destroy an existing file. If anything fails while the workbook is being built, the target file is left empty. A failed export should leave any previous file at that path untouched.

Right now ExportListViewToExcel opens the target with FileMode.Create, which truncates an existing file immediately. Only after that does it create the XSSFWorkbook, fill the sheet and auto-size the columns, and excel.Write runs last. If anything throws in that window, the using block disposes an empty stream, and the user's earlier export is gone. The fix is to open with FileMode.OpenOrCreate, which does not truncate, and to call stream.SetLength(0) just before excel.Write. Truncation then happens only once the workbook is fully built.

I prefer this over writing to a temporary file and renaming it, because it keeps the method self-contained. The catch is that a failure inside Write itself can still leave a partial file, which this approach does not cover. Without SetLength, a shorter new workbook would leave trailing bytes from the old one, so that call must stay. Opening the file first also keeps the early "file locked" failure. A test should force an exception during building and check the old file's bytes are unchanged. It should also export over a larger existing file and check the result opens cleanly.